The host UI construction code is hard to compile cleanly and confusing to read. A static helper has the same name as the RenderImage type it returns. An unused Object alias is still imported. The mode-data popup setup ends with a stray YesCloses(screen) call. The file should build without these problems and the popup setup should do only its own work.

The visualizer builder creates one hidden part per character and per stage, including the random entries, by calling a static helper. That helper is itself named RenderImage and returns a RenderImage. Inside the class, that name can mean either the type or the method group. Even where the compiler accepts it, readers cannot easily tell which one is meant. I will rename the helper to a distinct local name and update its two call sites in the character and stage loops. I am not renaming the RenderImage type, because it is probably used elsewhere in the project. What the helper does stays the same: it creates the part and deactivates it. The alias `using Object = UnityEngine.Object;` seems to have no remaining use here, so I can drop it.

At the end of the method that fills `_modeData` on the popup, there is a YesCloses(screen) call. It does not belong to filling the mode data. It probably either fails to resolve or attaches closing behaviour twice, so I will remove it. I still need to check whether the popup depends on that call to close when Yes is pressed. A test should confirm three things: the file compiles, every character and stage meta, including the random ones, gets its hidden image with the right metadata, and the popup's `_modeData` is still set.